The private backing fields in this label control's "private properties" region follow two naming conventions. Some use the m_ prefix (the label text, background colour, round corners, 3D text, alignment and direction settings). Others use a V_ prefix (shadow thickness, shadow colour, text shadow colour, gradient colour and background gradient mode). This makes the class harder to read and maintain. All backing fields should follow the single m_ convention. Public properties, defaults, clamping and refresh behaviour must stay exactly as they are, so designers and callers are unaffected.

The control keeps its state in private fields grouped under the private properties region. Most of them are named with m_, such as m_LabelText, m_BackgroundColor, m_RoundCorners, m_Text3D, m_TextAlign, m_ImageAlign and m_TextDirection. Five use a V_ prefix whose meaning is unclear: V_ShadowThickness, V_ShadowColor, V_TextShadowColor, V_GradientColor and V_BackgroundGradientMode. Each is read and written by a public property accessor. Those accessors either assign the value and call Refresh, or, for the shadow thickness, clamp the value first. The mixed prefixes suggest these fields are somehow different, and they are not. They are ordinary backing fields like the rest.

The fix is to rename the five V_ fields to m_ShadowThickness, m_ShadowColor, m_TextShadowColor, m_GradientColor and m_BackgroundGradientMode, and to update every reference to match. I could instead switch the whole class to some other convention, such as an underscore prefix or auto-properties. But the code already leans heavily on m_, so moving the minority to the majority is the smallest change. It also keeps the setters' Refresh calls and the thickness clamping easy to keep. Auto-properties would lose those setter side effects unless I rewrote them anyway.

Each field keeps its current default: 0 for thickness, DarkGray for shadow, White for text shadow, SteelBlue for gradient, and BottomToTop for the gradient mode. The thickness setter must keep its logic exactly: values above 10 become 10, values below 0 become 0, and anything else is stored as given, followed by Refresh. Because the fields are private, nothing outside the class should break. I still need to search the rest of this file for any remaining V_ uses, probably in the paint routines that draw the shadow and gradient, and rename those too. Otherwise the build fails. I should also check that no reflection or serialization relies on private field names, which is unlikely for a WinForms control since designers persist through public properties.

There is no behavioural change to test. A compile, plus a quick check that the public property values round-trip, is enough. A small test would set ShadowThickness to 15, -3 and 5 and expect 10, 0 and 5. It would also confirm the colour and gradient-mode properties return their defaults and any values assigned to them.